The import code in the Office 365 migration path has accumulated clutter that makes it harder to read and review. One folder-path cleanup line appears twice in a row, and several locals are read from the source contact but never used. These include the personal home page, the post-office boxes and some country codes. A few variable names are misspelled ("hoem", "stree", "dislplay"), one is named just "ar", and placeholder objects are created only to be overwritten at once. I want this tidied so the code says what it does, with no change in import behaviour.

The contact, email and appointment import routines work, but they are noisy. In the folder walk, the line that strips "Top of Personal Folders\\" from folderPath runs twice in a row. The second call can only matter if the prefix appears again after the first removal. Replace already removes every occurrence, so the repeat does nothing and I can drop it. In the email save path, the MAPI flags property 0x0E07 is held in a variable called ar, which tells a reader nothing. I'll rename it messageFlags. Setting emailmessage to null at the end of the try block also does nothing, because the variable goes out of scope right after, so that goes too.

In the contact import, mapicontact starts out as a new MapiContact() and is then replaced straight away by the cast from message.ToMapiMessageItem(). I'll declare it at the cast instead. The existing comment already says the cast throws for items that are not contacts and the outer handler catches that. Moving the declaration keeps that flow, because the placeholder was never used before the cast. The appointment import does the same with MapiCalendar mc, so I'll fold that into its cast as well. There the declaration moves inside the inner try. I still need to check that mc is not used after that inner try block. If it is, the narrower scope will not compile, and I'd keep the declaration outside without the pointless allocation.

Several locals are read and then dropped: personalHomePage, the home, work and other PostOfficeBox values, and the work and other CountryCode values. The home country code is assigned, so it stays. I'm deleting these unused reads rather than wiring them into the Exchange contact. Mapping them would change what gets written to the server, and this task is about not changing behaviour. I'm assuming the property getters have no side effects that matter, since they are plain data reads off the MapiContact. Whether those fields should be migrated is a separate decision.

The misspellings are local names only: m_hoemCountry, m_workstree, m_otherstree and m_email1dislplay through m_email3dislplay. Renaming them to m_homeCountry, m_workstreet, m_otherstreet and m_emailNdisplay touches only the declaration and its uses within each block. Nothing outside the method can refer to them. I have to make sure each renamed name doesn't clash with another local in the same method. For example, home and work use different prefixes, so m_homeCountry won't collide.

No other file should need to change for this, since everything touched is method-local. I should still build the project to confirm nothing else refers to these names. The comments about the flag property, partly filled appointments and unset email slots stay accurate, so I'll leave them.

For testing, behaviour must not change. A contact import should still produce the same addresses, email entries and other fields as before. A non-contact item passed to the contact import should still hit the outer error handler. An email import should still set the 0x0E07 flag to 1. A folder path beginning with "Top of Personal Folders\\" should still have that prefix stripped.